Scene checks and scene loads across the project use bare build indices: 0 for the login scene and 1 for the map scene. Nothing says which scene a number means, so reordering the build list would quietly break navigation. Scene references should name the scene they mean.

In PingManager, the reconnect-failure path, OnLoginSuccess and OnLoginFailure all compare Application.loadedLevel against 0 before popping a widget from WidgetManager. That 0 is the login scene, but only convention says so. The same number turns up in the Application.LoadLevel calls in Hotzone, GameTimer and TestScript, and wSinglePlayerGameScreen and wPublicGameScreen load index 1 for the map. I want one AppScenes enum with Login and Map members, and every site casts to int where it meets the index-based API. Moving to scene names would also work, but it changes more than the readability I'm after, and the int API is what these calls already use.

Behaviour must not change. Login has to stay 0 and Map has to stay 1, matching the current build order. The enum's values should probably be set explicitly so that reordering its members can't shift them. A test should check those two values against the build settings.